The HUD's fuel gauge (the FuelTop element) sits on screen during mini-episodes, but it never shows how much fuel the player actually has. The player loses a fuel on each failed level and gets one back every half hour, yet the counter does not move. So the player can't tell how many retries are left before running dry. The gauge should always show the player's current fuel: full at the start of an episode, one less after each loss, 0 when empty, and one more once a refill arrives. Tests should lock this behaviour in.

Today the settings view builds the TopFuel prefab as FuelTop and keeps it in TopFuel, but nothing ever writes to its Counter text. Coins have a coinsText field filled by CoinsChanged, which subscribes to GameStateService.OnCoinsChanged. Fuel gets no such wiring, so the gauge shows whatever the prefab holds, whatever stats.fuels says.

The fix follows the coins pattern. I keep a TextMeshProUGUI for the FuelTop prefab's Counter child. I set it once right away from GameState.stats.fuels, so it is correct before any event fires. Then I subscribe to GameStateService.OnFuelsChanged, which the game state service already offers. The teardown that unhooks OnCoinsChanged has to unhook OnFuelsChanged too, or a disposed view would keep getting updates. I could poll stats every frame instead, but the event-driven coins path already exists, and matching it keeps the view consistent.

In the tests, the mini-episode start helper already reaches LevelStartMiniEpisode, and that is where I can check the gauge reads 5 on a full tank. LoseMiniEpisodeLevel currently throws away the screen it waits for. It should return the FinishLevelFailedScreenMiniEpisode dump so the loss loop can read the gauge there. In the loop, fuels counts from 3 down to 0, so the popup should show fuels + 1, the fuel left to retry with. I'm reading this from the loop's own counting, and the run will confirm whether the decrement really lands after the popup. After the last loss, the existing assertions see stats.fuels at 0 and no NoFuelScreen, so the gauge should read "0" there as well.

The refill is the edge case that checks the event path, not just the first read. After advancing "seconds 1800" the gauge should read "1" without any screen change, which only works if OnFuelsChanged fires on refill and the view listens. A small Gauge helper pulls Counter out of the FuelTop node through PlayTests.TextOf and Game.Node, so every check reads the HUD the same way.